The coast drawing and the shadow drawing each have their own helper that makes a layer and gives it a colour only when the layer is new. This is the same check-then-recolour logic written twice. The coast drawing also keeps a list of every entity id it creates, but nothing reads that list. The pasted coast source photo works out an orientation that no caller appears to need. I want one shared way to get a layer with a starting colour, and the unused bookkeeping removed, so the code is easier to follow. What gets drawn must not change.

Right now `CoastDrawing.Layer` opens the layer table to see whether the name exists, calls `ImageAttacher.EnsureLayer`, and then, only if the layer was not there before, opens the record for write and sets its ACI colour. `ShadowDrawing` has a private `EnsureLayer` that does exactly the same thing for `ShadowPlan.LayerName` and `ShadowPlan.NewLayerColor`. Both callers therefore read the layer table twice and open the new record a second time, for write, just to colour it. The rule in both places is that a new layer gets the given colour and an existing layer keeps whatever colour the user gave it.

The cleanest home for that rule is `ImageAttacher.EnsureLayer` itself, because it already knows whether it is creating the record. I'll give it an optional nullable short colour and set `record.Color` on the fresh `LayerTableRecord` before it is added. The existing-layer branch stays as it is, so a user-chosen colour still survives. A default of null keeps every other caller, such as the attribution layer, behaving exactly as before. I'm choosing this over keeping a shared wrapper in one of the drawing classes, because that would still need the extra has-check and the second open. `CoastDrawing.Layer` then becomes a one-line forward, and `ShadowDrawing` calls `ImageAttacher.EnsureLayer` directly and drops its private helper. I'll add a doc comment saying the colour only applies when the layer is created.

While I'm in `CoastDrawing`, I'll remove `Ctx.ids`. The `Entity` method adds each appended id to that list, but nothing reads it, so `Entity` can just append the entity and register it with the transaction. `CoastSourcePhoto.Create` opens an extra transaction only to build a `DrawingOrientation` from the photo. I'll make it return just the `ObjectId` and drop the orientation alias. Its callers, which aren't in this file, will need updating to the new return type.

One edge case: if a layer already exists, perhaps after the user deleted it and it came back through an xref or a purge, its colour must be left alone. Tests should check three things. A brand-new layer gets the requested ACI colour. A pre-existing layer with a different colour keeps that colour. A call with no colour leaves a new layer at the default. The coast and shadow layers should come out with the same colours they had before.